The doc comment above the item's sale-option properties claims specific behaviour for DisplayPrice, Priceifqty, UsePriceOneTime and Group that the model cannot vouch for. The comment should say only what is true here, so that readers are not misled about how sale options behave.

The summary sits above IsApi, DisplayPrice and the related properties. It asserts how the sale view treats each value. It says DisplayPrice 1 only shows the price, Priceifqty 1 applies Ifqtyprice at IfQuantity, UsePriceOneTime takes the current sale's price, and a non-zero Group adds nothing. None of that is decided in this model. The properties are plain setters that raise PropertyChanged, so the real rules live in whatever view code reads them. That code can change, or may already differ, without this comment ever being noticed. I have not checked the view against each claim, so I should not keep them.

I'll cut the comment back to what this class can honestly state. These are options the sale view reads when a touch item is chosen, and they are filled where the item's query returns columns of those names. I considered moving the detailed rules onto each property, but that carries the same drift risk, so I won't. Only the comment changes; behaviour does not, and nothing new needs a test.